The asset-category enum `KamokuType` is being given names that match the full category names: tangible fixed assets, intangible fixed assets, deferred assets split into even and one-time amortisation, lump-sum depreciable assets, and land. Right now the row-building code for the depreciation schedule still uses the old short member names. It will not build against the new names, and it is hard to tell which category each branch means. The schedule rows must come out exactly as they do today for every category. Only the naming should become consistent across the project.

This file builds schedule rows in three closely parallel routines. Each branches on `fType` using the short members `有形`, `無形`, `繰延` and `一括`. Those branches decide the following:
- whether the acquisition date goes into C2
- the asset class in C11
- the method label in C12
- the useful life (`seisanNensu`)
- the month count in C13
- the rate or unit columns C14 and C35
- the capped amount in C18 and C37
- the difference in C19

None of the logic inside the branches is wrong. The problem is only the member names.

The enum is moving to full names: `有形固定資産`, `無形固定資産`, `繰延資産均等`, `繰延資産一時`, `一括償却資産` and `土地等`. The utility code in the other file is being moved onto these names too. Its old names were numbered ones such as `減価償却資産_1` and `均等償却_5`, which did not match the short names used here either. Once the enum changes, every reference in this file has to be updated.

The mapping is one to one except for deferred assets. `有形` becomes `有形固定資産`, `無形` becomes `無形固定資産`, and `一括` becomes `一括償却資産`. `繰延` has to become `繰延資産均等`, because the deferred branches here treat the asset as spread evenly. They read C328 as the life, turn it into years with the integer division by 12 (so 30 gives 2), and set the "月" unit. That matches the even-amortisation category, not the one-time one. Rows for `繰延資産一時` and `土地等` fall through to the defaults, as they presumably do today.

I am doing a straight rename rather than keeping aliases or comparing on the underlying integer values. Aliases would leave two names for each category, which is the inconsistency I want to remove. Integer comparisons would hide which category a branch means. The names also matter at runtime. `KamokuTypeStringFix` returns `ToString()` for every category except the two deferred ones, so the member name is probably what appears as the category label. That is another reason the names should read as the real category names.

Beyond this file, I still need to search the whole project for any remaining use of the old short or numbered names. That includes code that might parse a category from a string, since the `ToString` output changes. `GetKamokuType` now falls back to `有形固定資産` rather than `減価償却資産_1`. I still need to check whether that is the same underlying value as before.

Tests should show that every category produces the same row as before the rename:
- A tangible row with F31 set gives a life of -1, a month count of 0 and "－" in C14.
- A tangible row with C79 = 120000 and C90 = 100000 gives C18 = 100000 and C19 = 0.
- The same row with C79 = 80000 gives C18 = 80000 and C19 = 20000.
- A deferred-even row with C328 = 30 gives C13 = 2 and C35 = "月".
- A lump-sum row takes C90 uncapped in C18, gets C13 from C328 only when the method is `月で均等`, and shows C19 = 0.
- One-time deferred and land rows keep their default values.
- `KamokuTypeStringFix` still returns "繰延資産(均等)" and "繰延資産(一時)" for the two deferred kinds.